The tests for the operating-cost payable bill screens leave gaps. The paging test steps through pages with the first, previous and next buttons, but it never checks the page drop-down: that it lists every page and that picking a page shows that page's bills. The supplier search test inserts supplier SP7L and leaves it in the shared database. The supplier screen numbers new suppliers from the highest existing code, so other tests see a changed next code. The summary bill screen has no test for refusing a repeated audit, a repeated un-audit, or the deletion of an audited bill.

The paging test already sets up bills B7S1 to B7S3 on a two-page list. It checks the navigation buttons, including that next is disabled on the last page, and it returns to the first page, where B7S1 and B7S2 show. The page drop-down is the other way to move between pages, and nothing exercises it. The test already ends on the first page, so I can extend it there instead of writing a new fixture. I read the `Page` column of the `PageDownList` table in `dsPageDownList1` and expect exactly "1" and "2". That pins the page count, which a loop off by one would break. Then I set `barEditItem1`'s EditValue to the second entry and expect only B7S3. I take the value from the list rather than typing "2", so the test selects what the drop-down really offers. The check relies on setting EditValue to fire the form's change handler. If it does not, the bills stay on page one and the test fails, so a wiring fault shows up rather than going unnoticed.

The supplier lookup test inserts 'SP7L' into T_ServerSupplier and never removes it. The server fixture is shared across the collection, so the row outlives the test. The supplier screen derives a new supplier's code from MAX(Code). A leftover 'SP7L' probably sorts above the codes other tests expect, and their "next code" assertions then depend on which test ran first. I wrap the UI run in try/finally and delete the row by code in the finally. The delete has to run even when an assertion fails partway, because a failure is exactly when a stale row would confuse the next run. A plain trailing delete would be skipped on failure. The body of the test stays as it is; only its nesting changes.

I considered giving the supplier a code that sorts low instead. That still leaves a row in place and makes the test depend on how codes compare. Removing it is simpler and leaves the table as it was found.

For the summary bill screen, the existing test covers the successful paths: audit, un-audit and the delete prompt, with the messages "审核成功！", "反审核成功！" and "是否删除此账单？". The refusals have no test. I add one with B7N1 already audited ("Y") and B7N2 not audited. The test searches "B7N", ticks B7N1 and presses Audit. It ticks B7N2 and presses unAudit. It focuses B7N1 and presses btnDelete. The answer helper replies Yes to every box. So if a guard were missing, the action would simply go through, and the message list check would catch it.

The test asserts three things. B7N1 still exists after the delete attempt. B7N2 is still "N". The recorded messages are exactly "所选数据已审核，请勿重复操作。", "所选数据尚未审核，请勿重复操作。" and "已审核的数据不可删除！", in that order. Because the full list is compared, any extra confirmation or success box fails the test. That matters most for the delete, where a confirmation prompt before the refusal would mean the guard runs too late.

One edge case is the tick. When I tick B7N2, B7N1 probably stays ticked as well. Then the un-audit would run over both bills and might not give a single refusal message. I am relying on the screen acting only on the row it treats as selected. If it does not, the message list assertion will show it, and I will clear the first tick explicitly. The B7N prefix keeps these bills apart from those of the other tests.